The sensor-discovery view model that decides whether a newly found sensor can be added to a bike's free ANT+ channels names its sensor types differently from the rest of the app. The detail menus, the bike's sensor-table lookup and the sensor builders all use one set of sensor-type names, and this screen uses another. The channel-limit checks need to recognise the same power, speed, cadence and speed/cadence sensors that the rest of the app reports. Otherwise the "no free channel" warning and the power re-send reservation may not fire when they should.

The view model currently does several things. When a discovered sensor is toggled and ANTPlusPowerReSend is on, it adds SENSOR_TYPE.POWER_CA to the registered types if that type is missing, because the re-send output occupies a channel. Unchecking a SPEED_CADENCE_CA entry triggers a recount. Checking a type that IsSameType treats as speed/cadence, when speed/cadence is already registered or checked, triggers a count of the distinct registered and checked types with SPEED_CADENCE_CA left out. If that count is greater than Define.MAX_ANT_CHANNELS, it pushes AppResources.NoFreeChannel. On confirm, a checked POWER_CA entry reads the tool config. The availability method sets isPowerAndCSC when SPEED_CA and CADENCE_CA are both registered, and it sets addSAndC when speed/cadence was touched. It subtracts one channel for power re-send when POWER_CA is not registered, and it returns true early for POWER_CA when the unit re-sends power.

The problem is the vocabulary. Elsewhere the SENSOR_TYPE names are being settled on POWER_METER, SPEED_AND_CADENCE, SPEED, CADENCE, HEARTRATE and similar. The bike configuration maps HEARTRATE, POWER_METER, SPEED_AND_CADENCE, CADENCE and SPEED to the ANT+ table, and the detail menu switches on the same names. This view model compares against the *_CA names, so it speaks a different language from the code that produces RegisteredList. I rename every reference here to the unified members so the comparisons line up with what the model actually reports.

I could add a translation step or keep the old members as aliases. That would leave two names for each sensor and invite the same drift again. I could also lean on IsSameType everywhere, but that changes meaning: most checks here are exact equality on purpose, such as the uncheck case and the POWER_METER early return. Only the "already have speed/cadence" branch uses the family test. I keep == where it is == and IsSameType where it is IsSameType, and I swap only the member names.

Some edge cases matter. Two places account for power re-send: the toggle handler injects the type into registeredSensorTypes, and the availability method subtracts a channel when it is absent. Both must use POWER_METER, or one path reserves a channel and the other double-counts or misses it. The speed/cadence exclusion in the Where filter must use the same member as the Contains checks above it, or the exclusion silently stops working. The comparison against MAX_ANT_CHANNELS stays strictly greater-than. The Japanese comments describe behaviour that does not change, so they stay.

Outside this file, the enum definition itself has to carry the new names. The view, bike-config and sensor-data builder files need the same treatment, and DEVICE_STATUS and AUTO_LIGHT_TYPE names are being aligned alongside. I still need to search the project for any leftover *_CA references. I also need to confirm that IsSameType groups SPEED_AND_CADENCE with SPEED and CADENCE the way it grouped the old members.

A test should pin down several cases. With re-send on and no power meter registered, one channel is reserved, and checking a power meter is then still allowed. With speed/cadence already registered, checking another speed/cadence sensor does not count it as a new channel. With SPEED and CADENCE both registered, isPowerAndCSC is set. Exceeding the channel limit by one distinct type raises the NoFreeChannel popup, and reaching the limit exactly does not.